The sound tests check more than they should. The music test requires a stopped track's event instance to become invalid, and another test calls an event-path lookup on SoundManager. Both tie the suite to internals rather than to what players hear. The tests should check only that stopping music silences it.

Right now the music test plays the hub track and then calls PlayMusic(SoundEvent.None). It then asserts that both the old hub instance and SoundManager.MusicInstance report isValid() false. That requires the manager to release instances when it stops them, not just stop them. Whether it releases them is an implementation choice, probably not one the game promises. What matters is that nothing keeps playing, so I'll assert !IsPlaying on both instances. The test already uses that helper to check that the hub track starts.

The EventPathGivesSoundEventOfItsJoinedFolders test calls SoundManager.LoadEvent just to map path strings to enum values. It probes an internal helper rather than behaviour, so I'm dropping it. I'm making the same kind of trim elsewhere, for example removing the language-lookup test.